The game-test harness draws every frame it steps, and that makes tests slow on a software display. Tests for round rules also need a dependable way to clear the in-round message box, which ignores input until a short delay has passed. Without it, gameplay input cannot be checked reliably.

Inside the frame loop, the harness advances the game time by one step and then calls DoUpdate and DoDraw through reflection on every iteration. Update is what tests assert on. Draw is costly on a software display, so a Frames call that spans many steps, or a Seconds call, spends most of its time rendering frames nobody looks at. I'll still run DoUpdate on every frame but call DoDraw only when i equals count - 1, so each call finishes with one drawn frame. That keeps any draw-side state current at the end of a call. Skipping draw completely would be riskier, because something may depend on Draw having run at least once.

Round-rule tests need to get past the message box before they send gameplay input. The box won't accept input right away, so a plain Press(Buttons.A) would probably be ignored. I'll add a Dismiss helper that waits Seconds(0.5) and then presses A. The tests built on it should assert that MsgBoxOn is false once Dismiss returns.